In the goalkeeper penalty and free-kick mode, the comment explaining how `playerLookId` maps to hair runs on as one overlong line. Please rewrap it so it reads comfortably in the editor. It should say exactly the same thing, and the behaviour must not change.

In `PorteroManager`, when `modoJuego` is `Gkppr_Penalty` or `Gkppr_Freekicks`, the code reads `hairID` from the current tournament match's player `playerLookId`. If `hairID` differs from `BarreraManager.LOOK_CALVO`, it calls `CambiarPelo(hairID)` on the `HairController` found under the head bone path. Above that check sits a single comment explaining that `LOOK_CALVO` means no hair and every other value is passed on as a hair style id. At this indentation the comment line is noticeably longer than the code around it.

I only need to break that comment across two lines, splitting after "hair" and before "style id." The wording stays identical. I won't restructure the branch or rename anything, because that would go beyond a readability fix. Since only a comment changes, nothing compiles differently and no test is needed. The hair assignment in both game modes behaves exactly as before.